When options are loaded for a company, any stored option whose code is not in the requested list is treated as missing. The code then queues a new default row for it, so the database can end up with duplicate option rows. Only options that truly do not exist for the company should be created, whatever subset is requested.

Right now the query filters `contexto.Opcoes` by `this._empresa` and by `codigos.Contains(x.Codigo)`. Each hit goes through `ConverteBD`, and `opcoesLidas` is meant to hold what that query returned. The blocks further down only check `opcoesLidas` to decide whether to `Add` a default Opcao, which the single `SaveChanges` then writes. So a code that is stored but was not in `codigos` looks absent, and it gets inserted again. An empty `codigos` is the worst case: nothing matches, and every option is queued as new.

I'll fill `opcoesLidas` from a second query on `contexto.Opcoes`, filtered only by `CodigoEmpresa == this._empresa`. I won't drop the `codigos` filter from the first query, because then `ConverteBD` would apply values that were never requested. The cost is one extra round trip. If the loop also adds codes to `opcoesLidas`, duplicate entries don't affect the membership checks. I'll update the comments to match.

Tests should cover three cases. A stored code outside `codigos` must not produce a new row. An empty `codigos` must not insert stored codes. Rows belonging to another company must still count as missing.